In the nomenclature management fast menu buttons code, the prompts for expanding a group and for warning that products are not in the department menu refer to `Resources` without qualification. That name is now ambiguous or resolves to the wrong place, so the code does not build or shows the wrong strings. These prompts must keep showing the project's own localized resource text.

Right now the code reads `FastMenuButtonsControlExpandGroupQuestionText` and `FastMenuProductsNotInMenu` from a bare `Resources`. That lookup depends on namespace resolution from `Brarovo.UI.NomenclatureManagement` outward, or on a using directive. Alongside this work, something named `Resources` is probably being introduced or brought into scope elsewhere. C# would then bind the bare name to that symbol and not to the generated strings class, and this breaks the build or picks the wrong members.

I prefer qualifying the references as `Properties.Resources` over adding a using alias or renaming the other symbol. Qualifying keeps the fix local and spells out where the strings come from. Because `Properties` is itself resolved through the enclosing namespaces, I still need to confirm it binds to the intended project's `Properties` namespace and not a nearer one. I also need to check the rest of the file for other unqualified `Resources` uses and fix them the same way.

Behaviour has to stay the same. The yes/no expand prompt is unchanged. The `string.Format` calls still take `currentDepartment` and `invalidProducts`, and cancelling still stops the save or sets the break request. A build, plus a check that both dialogs show the expected text, should confirm this.